The query that fetches each article's latest inventory rows ('INV' documents) lists the inventory date column twice in its inner select. It should run cleanly and return each article's most recent inventory rows, with a single inventory date column.

The inner derived table selects codice, then data_movimento as data_inventario, then the formatted string aliased data_movimento, then data_movimento as data_inventario again, followed by qta, costo_ultimo, imei and valore. The duplicate data_inventario is probably what breaks the statement: MySQL normally refuses a derived table with two columns of the same name. Even if it were accepted, a.* would hand callers an ambiguous pair. I drop the second occurrence rather than rename it, since both carry the same value. I keep the formatted data_movimento string untouched, because the comment says rows are joined on the formatted timestamp to keep each article's most recent inventory.

The same kind of slip exists elsewhere. The contributo_premio query's inner select lists CodiceOrdine twice, and I remove the duplicate there too. Other queries probably need a look for the same pattern. A test should show that the inventory query runs with and without a codice filter. It should return exactly one data_inventario column. It should also still return several rows when several share an article's latest timestamp.